When a work order meter row is reverted to its server values, or its current values are saved as the new server baseline, the meter id is copied on its own beside the meter object. The id should follow the meter object so the two cannot drift apart.

Today the revert path copies UBWorkOrderMeter_FromServer into the existing UBWorkOrderMeter with Clone, so the reference held by the row stays the same. It then also assigns UBWorkOrderMeterId from UBWorkOrderMeterId_FromServer. SetFromServerValuesFromCurrentValues does the mirror image. That gives two sources of truth for which meter the row points at. The id probably belongs to, or is read from, the meter object. If so, a separate assignment either repeats what Clone already did or writes a stale value over it. For example, it could write a stored id that was never updated when the meter changed.

I am dropping the separate id copies in both methods and letting Clone carry the meter's identity. I am not adding more syncing code. I still need to check how UBWorkOrderMeterId and its _FromServer twin are defined, and whether anything else writes to them, so nothing depends on them being set here. A test should revert a row whose meter was changed. It should then check that the row's id matches the restored meter and that the UBWorkOrderMeter reference is unchanged. A second test should do the same check after SetFromServerValuesFromCurrentValues.